This file's teardown, range-check and read helpers call into native routines with opaque one- to three-letter names such as nml, b, c, odf, ncp, nhx, npj and oad. The doc comments repeat those names too, for example "released through ncp" and "goes to c". A reader cannot tell which call destroys an object, which drops a use of a shared handle, which frees memory and which reports a bad value. I want every call site and comment to say what the callee does, so the lifetime and validation code can be reviewed. Behaviour must not change.

Today many helpers in this file forward to a cryptically named routine. DestroyElements walks 124-byte records and calls nml on each one. ReleaseBlockWithFlags calls b and then calls ncp when bit 0 of flags is set. DestroyHandles and many Release* helpers look at the handle cell at offset 4 and call c only when it is non-null. The IsValueIn* family calls one of npj through npq when a value falls outside min..max. So the names say nothing about what happens, and the doc comments inherit the same opacity. The result is that a reader has to trace each callee to learn whether memory is actually freed.

I plan to group the callees by what they do rather than by the type they take. The per-type teardown routines (nml, b, odf, nhx, nhz) all tear an object down in place, so they become one overloaded Destroy. ncp always releases storage after that, so it becomes Delete. The eight range reporters share the (range, value, errors) shape, so they collapse into an overloaded ReportInvalid. The rest get names that describe them: c on a Handle* becomes DropUse, nif becomes AssignShared, a becomes UninitializedCopy, ojq becomes GetText, neh becomes ReadBits8, d becomes AreAllBitsSet and oad becomes Copy. I could keep distinct per-type names such as DestroyRecord124, but the pointer type at each call already says which object is meant, and a shared verb makes the pattern "Destroy, then Delete if bit 0" easy to spot.

Overloading only works if every pair of merged routines differs in parameter types. For Destroy the argument types are different pointer types (NativeRecord124*, Block*, NativeTableHandle*, Item48*, Item60*), which looks fine. For ReportInvalid I still need to confirm that each range struct pointer, or the value type, really differs across the eight reporters. If two collide the build will flag it, but a silent bind to the wrong overload through an implicit conversion is what I most want to rule out. Delete receives several pointer types, so it probably takes void*, and I should check that. The name c also covers something else elsewhere: on an int cell it becomes ReleaseShared, not DropUse. Those are separate routines and must stay separate.

Semantics must stay exactly as they are. ReleaseWithFlags calls DropUse with no null check, so handle must stay non-null. The handle release path must still call DropUse before Delete, because freeing first loses the handle. Each *WithFlags method still returns the pointer even after deleting it. DestroyElements still compares current against last with !=, so a range that is not a whole number of 124-byte records still never terminates. The range checks stay inclusive, with ReportInvalid reached only when value is below the minimum or above the maximum. I am only renaming, so none of these orderings or conditions move.

The definitions of these routines need the new names, and so does every caller in the other files. Those include the NativeRefHandle, NativePairCopy and NativeValueCopy wrappers, ScriptBlock's accessors, and the helpers that use ReadBits8 and GetText. The doc comments here that mention nml, ncp, c, nhx, nhz, d and npj must change with the code, or they will point at names that no longer exist.

Since behaviour is meant to be identical, a clean build is the first check that every call binds. Beyond that, a test should cover four things. ReleaseWithFlags and ReleaseBlockWithFlags must free only when bit 0 is set and must return the same pointer either way. DestroyHandles must skip null cells. Each IsValueIn* variant must accept both bounds, reject one past either bound, and report exactly once on rejection.